The simulated USB driver asks for a display name that nothing in the USB tests depends on. Driver restrictions also include a locking switch that lets two open handles both "lock" the same device, which muddies what locking means. I want the driver restrictions to cover only configuration selection, frame number and USB speed. I want the simulated driver built from its restrictions alone. The USB tests should check exactly that narrower contract.

Today the `Plug` helper builds a `SimUsbDriver` from a name string, "Sim", plus a `UsbDriverRestrictions` value. The combined restrictions test turns on `ConfigurationSelection`, `Locking`, `FrameNumber` and `UsbSpeed` together. It opens a second handle and asserts that `device.Lock()` and `second.Lock()` both succeed. So a restricted driver treats locking as a no-op, and that sits oddly next to the `model.IsLocked` check on the free driver. I am dropping the `Locking` flag from the restrictions and the name parameter from the simulated driver's constructor. Locking then stops being something a driver can opt out of.

Other ways to handle the flag, such as keeping it and ignoring it, would leave a member that looks meaningful but isn't. Removing it is cleaner. The test gets renamed to `DriverRestrictionsDecideConfigurationFrameAndSpeed` so the name matches what it checks. Its restricted setup uses only the three remaining flags. The second handle and the double-lock assertion go away. The free-driver half stays as it is, including `Assert.False(model.IsLocked)` once the device is disposed.

Several things still need a look: the `SimUsbDriver` constructor, the `UsbDriverRestrictions` enum, and any driver code that branches on `Locking`. The lock-related exception checks elsewhere, such as the `DeviceIsLockedNsException` assertion, probably go too. The restricted test should still pin down the configuration behaviour. That means `SetConfigurationThrow(0)` throws `OperationNotSupportedNsException` with the message about the first configuration always being set. `UnconfigureIfSupported` returns true, and the current configuration index stays 0. `GetFrameNumber` and `GetUsbSpeed` both throw.